In the database connection dialog, changing the server name, user name, password or authentication setting on the connection control does not mark the connection as untested. A user can test a connection, edit a setting, and press OK without being asked to confirm the unverified settings. Any edit should void the earlier test result, as the handler comments already intend.

The form has four handlers: DBConnection_AttestationChange, PasswordChange, ServerNameChange and UserNameChange. Each one resets m_bDBConnectSuccess to False. None of them has a Handles clause, though, so nothing attaches them to the DbConnection control's events. The flag only goes false through other paths, and after a successful test it probably stays true even when the user edits a setting. The same wiring gap appears in the sibling wizard forms, where the handlers in four of the five also disable cmdNext. I am fixing those in the same way.

I am adding Handles DbConnection.<Event> to each method rather than calling AddHandler in the form load code. That keeps the declarative style the rest of the form probably uses. It also relies on DbConnection being declared WithEvents, which I still need to check in the designer file.

If anything already subscribes these methods by hand, they would fire twice. That is harmless here because setting the flag is idempotent, but I will look for it.

A test should do a successful connect, then change each of the four settings, and check that the next OK asks for confirmation.